Form1's four alarm timers (park, alert, sky roof motion, and the general sound timer) each repeat their own copy of the same logic: play the ThruHoopC alert, count the play, and stop after 20. The copies have drifted, with some guarding the play and some not. All alarms should behave the same way and be maintained in one place.

Right now TimerParkAlert_Tick and TimerSkyRoofMotionAlert_Tick play only while their counter is below 21. TimerAlertSound_Tick and TimerSound_Tick play on every tick. All four then increment their counter and disable their own timer once it reaches 20. Because each timer turns itself off at 20, the below-21 guard rarely matters. It only changes anything when a timer is enabled while its counter already sits at 21 or more. In that case the guarded timers skip the sound and stop at once, while a shared routine would play once and then stop. Whether that can happen depends on where soundCounter3 and soundCounter4 are reset, which I still need to check.

I'll use one private routine in the Form1 partial that takes the timer and its counter ByRef. That way each tick handler becomes a single call, and every alarm follows one rule. Form1 is split across partial files, so the helper can live in either one. A test should confirm that each timer plays exactly 20 times, disables itself on the 20th tick, and that its own counter, not another alarm's, is the one incremented.